The autorun check has two problems. First, disposing the checker also disposes the error collection that Check returns, so callers can be left holding a disposed collection. The finalizer also runs the same cleanup of managed helpers. Disposing should release that collection without disposing it, and finalization should not touch managed objects. Second, file paths from registry values come out wrong. A quoted path whose first quote is not at the start of the string is cut to the wrong length. Paths like "C:\a.exe,1" lose their .exe, .dll or .ocx extension. File-existence results should reflect the real file.

Right now `Dispose()` nulls every helper property, and the doc comment says the setters dispose whatever they held. That includes `oRegKeyErrCol`, which is the same collection `Check` hands back to the caller. A caller who disposes the checker after getting its results ends up with a disposed error collection. The finalizer calls the same `Dispose()`, so it also reaches into managed objects from the finalizer thread, and nothing suppresses finalization after an explicit dispose.

I'll use the usual `Dispose(bool disposing)` split. The public `Dispose()` calls `Dispose(true)` and then `GC.SuppressFinalize(this)`. The finalizer calls `Dispose(false)`, which returns at once because there are no unmanaged resources to free here. For the error collection I'll clear the backing field `_regkeyerrcol` directly instead of going through the setter. That drops the checker's reference but leaves the instance the caller holds alive. The other helpers still go through their setters as before. I'll update the comment to say the collection is released, not disposed.

In `ExistFile`, the quote handling takes `Substring(first+1, last-1)`. The length argument is only right when the first quote sits at index 0. If the quote comes later, the length runs past the closing quote or past the end of the string. The correct length is the span between the quotes, `last - first - 1`. For "\"C:\a.exe\" /x" that is still `Substring(1, 8)`, so the common case keeps the same result.

The comma-suffix handling for .exe, .dll and .ocx cuts at `LastIndexOf(".exe")` and so on, which drops the extension itself. The existing comment says .exe is added back later. That doesn't help for .dll or .ocx, and it makes the path depend on later code. I'll include the four extension characters in the cut so "C:\a.exe,1" becomes "C:\a.exe". I still need to check the code further down in `ExistFile` to make sure nothing appends an extension again and produces something like "a.exe.exe". Each condition checks the first occurrence of the extension but cuts at the last one, so a path with the extension twice before the comma is an odd case I should look at.

Tests should cover a path with a leading quote, a path with text before the first quote, and suffixed values like "C:\a.exe,1", "C:\b.dll,-5" and "C:\c.ocx,0". Each should resolve to the full file name with its extension. For dispose, a test should get the collection from `Check`, dispose the checker, and confirm the collection is still usable.